The block monitor form loses information when it refreshes. If a block holds a property with no value, such as a null Recipe string, the data tree stops at that property and the fields after it disappear. If a packet of my own shows both a request bit and an index word, the refresh writes both into the same event node, so one of them is never shown. I want refresh to keep every property in the data tree and to keep the bit and the index on their own nodes. Tests should cover both cases.

Refresh tracks position with a single `index`. In the non-array branch it only increments after all members are processed, so every member's event and data results go into root node 0. A packet whose members produce two event roots, a bit and an index, therefore writes both into `tvBlockEvent.Nodes[0]`, and the second overwrites the first. The array branch has the same problem inside each element. Building the tree in the data case calls `pi.GetValue(entity).ToString()`. A null string throws there, and the catch returns the node with only the children added so far. In the report block, Recipe sits between Count and Mode, so a null Recipe also loses Mode.

The fix is to keep separate counters for each tree, `eventIndex` and `dataIndex`, and advance each one per result node. Roots then match in the order BuildSelectBlock adds them. I prefer this to incrementing per member, because a member can produce zero roots in one tree and one or more in the other. Using `?.ToString()` shows an empty value instead of throwing. While I'm in that code, the DateTime branch's hard cast can become an IFormattable call. Setting TimerInterval before the try block means a namespace failure no longer leaves it at 0.

To exercise this I need a host-style packet in the fakes. I'll add `ProcessDataCheck`, with an event bit at B 0x30, an index at W 0x600 and data at W 0x610, as an `IndexedActionPacket`. Adding it to the fake address set changes the event combo box contents, so the existing ProcessDataReport test has to expect "ProcessDataCheck" as the fourth item.

The tests should pin two things. First, after writing a report block with a null Recipe and clicking btnExecute, the data node lists Count 3, an empty Recipe, and Mode 0:Manual. Second, monitoring ProcessDataCheck shows the bit and the index as separate roots, probably labelled ReqBit and ReqIndex. With live update on and new values written, the test should pump until the data count reads 4 and then assert that the roots show False and 8. That proves the refresh fills each root instead of overwriting one.